When a unique-values set renderer has label properties and a label symbol configured, a feature whose label property value is null should still be drawn with the symbol matching its unique value. A missing label must not break or skip drawing the feature.

A RendererUniqueValuesSet chooses a symbol from its Dictionary using UniqueValueProperty and falls back to DefaultSymbol. When LabelsTextProperties and SymbolLabels are set, it probably also reads those properties to build label text. A feature whose "name" element holds null is a likely weak spot. The label path may dereference the value, or the renderer may lose the feature before its dot is painted. I want a regression test that fixes the expected behaviour in place: the feature is still drawn, and it gets the symbol for its own unique value.

The test uses "kind" = "well" so the expected colour is blue, not the red default. That way it proves the lookup still succeeds and does not pass through the fallback. The label stack holds one plain SymbolTextSimple, and the feature is built with a null value. I check the pixel at the feature's position, 50,50, with the existing Draw, Layer, Feature, Element and AssertColour helpers. No production code changes alongside this test.